AxisInputReaction can't be used as is. Its two event dictionaries are never created anywhere in the class, so registering an axis value-change or action handler fails unless some other code happens to set them first. The class should work right after construction, with no outside setup needed.

Right now AxisInputReaction declares axisValueChangedEventDict and axisActionEventDict but never assigns them. The summary comment admits this: they "must be created elsewhere before use." As a result, the first call to AddAxisValueChangeEvent (and probably the matching action-event adder) runs against a null dictionary. Every subclass or caller has to remember to allocate both, which is fragile. A derived class that forgets gets a null reference as soon as a handler is registered.

I'll initialize both fields where they are declared. I prefer that to a constructor, or to lazy checks in every add, lookup and invoke method. Field initializers run no matter which constructor a subclass uses. They also keep the fields protected and reassignable, so a subclass that already assigns its own dictionaries still works. The class comment should drop the warning. Subclasses that allocate these themselves probably need a look, since the allocation is now redundant. A test should build a fresh AxisInputReaction, register a handler under some action name with no other setup, and check that nothing throws and the handler can be found and invoked.